In the job action menu, picking Billing Summary, E-Sign, Service Receipt PDF, Upload Document or Upload Site Document does not open any screen. Other actions, such as Add Image, Create Job and Inventory, already open their screens. Technicians need these five actions to open the matching print, signature and document-upload screens, with the same close callback and arguments as the other actions, so they can finish billing and paperwork from the job.

The action service builds a dictionary that maps each action title's Text to a Func<Task>. Each entry calls navigation.ShowViewModelAsync with a view model type, passing onClose and args. Entries exist for AddImage, CreateJob, Inventory, ViewJobParts and others. There are none for the billing summary, e-sign, service receipt PDF and the two upload actions, so choosing one of these titles finds nothing to run. I am adding five entries in the same shape. They point at BillingSummaryViewModel, ESignViewModel, SendReceiptViewModel, UploadJobDocViewModel and UploadSiteDocViewModel, and I am adding a using for the Print view model namespace. I am keeping the dictionary approach rather than adding a switch or a separate handler because the whole service already uses it, and a new action then costs one line.

Other work has to land alongside this. The ActionTitleConsts entries for these titles and the five view models must exist, and each view model probably needs to accept the same args type as the others. I still need to check how the code behaves when a title is missing from the dictionary, since that is what users hit today. Because the titles are dictionary keys set through the indexer, two constants with the same Text would make the later entry silently replace the earlier one when the dictionary is built, so I must check that the new Text values differ from the existing ones. A test should look up each of the five titles and check that the matching view model type opens with onClose and args passed through unchanged.